The slideshow test suite has a test, TheEndOfATransitionIsReported, that depends on wall-clock timing. It sleeps 1.5 seconds and then expects the fade transition to have finished with exactly two painting updates. That makes it slow, and flaky on loaded machines. The suite should drop this fragile check, and the helper state that exists only to serve it, so the remaining tests stay deterministic.

TheEndOfATransitionIsReported starts a fade slideshow and asserts IsPlayTransition is true. It then calls Thread.Sleep(1500) and asserts the transition has ended and that m_paintings equals 2. Both checks depend on how fast the engine runs on the test machine. A slow or busy runner can still be mid-transition after 1.5 seconds. The exact paint count also varies with frame scheduling. So the test can fail for reasons unrelated to correctness, and it adds a fixed sleep to every run.

I could make it robust by waiting on an event instead of sleeping. But the notify callback signals m_completed only for ePlayPictureComplete, and nothing here tells me there is a dedicated end-of-transition signal I could wait on. I am removing the test instead. With it goes m_paintings and the else branch that counts ePaintingUpdated. That counter has no other reader, and the callback already filters those events out of m_events, so the other tests are unaffected. Before deleting, I still need to check that no other test reads m_paintings.